The host's battle status line gives no sign that a destroyed ship is being held in its stasis field, or how many turns it has left. It also omits the battle mods in play, such as the stasis field mod or an arena's mod. Tests and scripted play need to see both, for example to tell whether a stasis field is still available this battle.

Today each unit's entry in the status line gives its name, cell, armour, shield, heat for player ships, an enraged flag and its status-effect ticks. The battle line then adds the deployed units and the open panel. A ship caught in stasis looks like any other ship, and the mods bar is not reported at all. I'll add a small helper that looks up the unit's ShipDestroyedStasisField. It reports the ship as in stasis only when the field's counter object is active, and it reads the counter's text as the turns left. I'm keying off the counter's visibility, not a unit flag like statisFieldEnabled, so the line shows what the player sees. I'll place it after the enraged flag and before the ticks.

A second helper lists battleModManager.battleMods by getInternalID. It skips null entries, tolerates a missing manager, and adds nothing when the list is empty, so battles without mods keep their current text. The Unit formatter and the battle return line in the scene status code need to call these helpers. A test should show "in stasis (counter 3)" counting down to 1, and "stasisfield" dropping out of the mods once it has been used.